Editing an existing connection to a single-instance vendor fails. Saving it shows "You cann't create second instance of ..." because the connection collides with itself. Separately, a server address that already starts with "https://" gets a scheme added anyway. Editing should save normally, and https addresses should be kept as typed.

The single-instance check walks connectionList and rejects the save whenever any entry's OrdersVendor equals connectionInfo.Name. When the form is editing an existing connection, that connection is in the list too, so it always matches itself and the save is blocked. The comment above the check even says the one being edited counts, which is the wrong behaviour. I'll skip the entry that is the form's own Connection by reference and update the comment to say "other". Comparing references fits, because the form holds the same object. When a new connection is being created, Connection is probably null or not yet in the list, so nothing changes there. That needs a quick look.

The address code only treats "http://" and "localhost:" as already having a scheme. So "https://host" falls into the branch where the Secure checkbox prepends https or http, which corrupts the URL. Adding "https://" to the pass-through set fixes this.

Tests should cover three cases. Editing the only connection of a single-instance vendor saves. Adding a second instance is still rejected. An "https://" address comes out unchanged whatever the ssl setting is.